The income statistics class that builds the division, department and staff tree is harder to read and maintain than it should be. It keeps fields it never uses. It runs a division-list query whose result is thrown away, which costs a database round trip on every search. Its locals have names like s, table0, table1 and table2 that say nothing about what they hold, and its totals code parses each value twice. Please tidy this up so the code reads clearly and skips needless work, with identical report output.

Right now the class has fields mDiv and staff, created at construction. In the code I'm working in, the only use of mDiv is a getDivList(this.div_code) call in the search path, and its result, divTable, is never read again. The where clause is built and stored in listWhere, and nothing touches divTable after that. staff isn't referenced in these methods either. Before I drop the fields I'll grep the whole file to make sure nothing else reads them. I'll also check that the MST_Div and Staff constructors and getDivList have no side effect the rest of the search depends on, such as priming a cache or opening a connection. That seems unlikely, but I haven't confirmed it. If they're clean, removing the call saves a query per search and the output stays the same.

The naming is the main readability problem. The string s holds the column that TMP_INCOME.ACC_CLASS is compared against: MST_INV_CLAS.INV_CLAS_CDE when class_type is "2", otherwise MST_ACC_CLAS.ACC_CLAS_CDE. I'll call it accColumn and make it a plain uninitialised declaration, since both branches assign it. In the top-level build, table0 and table are the income rows and the summary rows for the "--@" bucket. That bucket holds income whose division isn't in MST_DIV. table1 and table2 are the same pair for the grand total node, "总计". I'll name them otherIncome/otherSum and totalIncome/totalSum, and rename ant_fee1 to total_ant_fee. The department-level table3 and the staff-level table0 are the "--@" income rows for unknown departments and unknown staff, so otherIncome fits there too. Each of those names sits in its own nested scope, so the repeats don't collide. I'll leave the shared table variable and ant_fee at those levels alone, because other code in those methods uses them.

In calcTotal, each of INC_SUM, MED_INCOME, MTR_INCOME and MT_INCOME1 goes through decimal.TryParse, and on success it is parsed again with decimal.Parse. The second parse gives the same value the out parameter already holds. On failure, TryParse sets the out variable to zero. That matches the explicit zero initialiser, so a single TryParse call per column, with its return value ignored, behaves exactly the same for both valid and invalid input. Empty strings from DBNull still come out as zero.

I considered bigger changes the code seems to invite. The per-level "--@" blocks repeat the same fetch, calc, fetch, total sequence and could be folded into a helper. The SQL is also built with string.Format. I'm leaving both as they are, because this task is meant to be a no-behaviour-change cleanup. Restructuring the query building or the tree assembly would widen what needs re-checking against real data.

The calling form is getting the same treatment alongside this. Its constructor arguments become inoutType and classType instead of div_Code_Node and amount_Node, and that form also loses a duplicate Width assignment and some System. prefixes. The constructor signature in this class is unchanged, so the form still compiles. The rename there just makes the class_type argument easier to follow from the caller.

To check the change, I'd run the report for a fixed date range under each counting type: index 0, 1 and 2. Every node's valueList and totalValue should match before and after, including the "--@" rows and the grand total. One case should have a summary row where a column is DBNull or non-numeric, to confirm it still yields zero. A range whose begin and end are the same day should still return that full day, because of the "< end + 1" bound.